Administrators can list excluded objects (users, groups and OUs) in the general settings, but the service ignores that list. An excluded user who falls in a policy's scope still gets that policy, so he can still reset or change his password through the service and is still picked up by auto-enrolment. Excluded users should get no self-service policy at all, the same as users outside every scope. Auto-enrolment and listing a policy's users should leave them out. Removing the exclusion should bring them back.

Today FindPolicy loads the self-service policies, orders them with ArrangePolicyByRank, and returns the first one whose utilizers hold the user according to IsInScope. It never reads the general settings' excludedObjects. I want a check at the start of FindPolicy that returns empty for an excluded user, so callers treat him like a user no policy covers. I will not write a separate matcher for the exclusion list. I'll copy excluded.users, .groups and .ous into a Policy's dicPolicy under ScopeType.User, Group and OU, serialize it with GetXElementFromClass, and pass it to the existing IsInScope. That way membership through a group or an OU above the user is resolved exactly as it is for policy scopes. It also means an excluded object with no domain entry just matches no one.

The check should live in its own IsExcluded, because other code needs it too. GetUsersInScope gains a withExcluded parameter. Enrolment and resolving pass false so excluded users are dropped. Unenrolment passes true, because removing a policy should still clear users who were enrolled before they were excluded. Tests should check exclusion by user, by group and by OU: the excluded user gets NoPolicyAvailable while another user in the same domain policy still resolves, and restoring the saved settings serves him again.